In the CAD recognition input window, loading, resuming or refreshing a region brings back the region's input but not its latest successful text correction or earlier AI suggestions. Users then have to find and reopen that correction themselves. Restoring a region should bring back its most recent successful correction too, without any new model request.

Today the refresh, load and resume branches hand the window, client, operation id, a resume flag and the token to `LoadSelectedRegionAsync`. That call receives no document id. Loading a text correction needs one, because `LoadTextCorrectionAsync` takes the document id of the review. So the region comes back without its correction. I will send all three branches through a single restore path. It takes the document id and finds the latest `text_correction` run, and it shows a status saying whether a correction was restored. For refresh I use the document of the task being refreshed. For load and resume I use `window.SelectedTask`, and when no task is selected I fall back to an empty string. That path probably needs a look to confirm it handles the empty id cleanly. The refresh guard stays as it is, so only an empty capture with existing regions triggers the restore, and unsaved input is never overwritten.

The same pass reorders the `LoadTextCorrectionAsync` arguments at every call site. It renames `RefreshSourceHistoryAsync` to `LoadSourceHistoryAsync` and the fallback `RunRecognitionActionAsync` to `RunActionAsync`, so every caller of those must be updated. Tests should check four things. Resuming a region that has a correction run loads that correction. A region with no successful OCR shows the "start recognition" status instead. Load without resume does not load a correction. Refresh with pending capture leaves the input untouched.